When saving material returns, if one row fails validation (for example a non-numeric return quantity), the rows before it have already been written. The return is left half-recorded. Saving should be all-or-nothing: if any row is refused, no row's return is saved, so the register stays consistent and the user can correct and resubmit.

Right now btnSave_Click1 walks grdMain.Rows, builds an update command for each row, and runs it straight away through dataService.ExecCommand inside the loop, adding the result to result. The checks for date and quantity happen row by row. So when a later row is refused, the earlier rows are already in the database. My plan is to collect each row's command into one string, joined with the "!|~|" separator, and call ExecCommand once after the loop. I could instead validate every row in a first pass and then execute each command in a second loop, but that still runs separate statements. I believe ExecCommand already splits on that separator and probably runs the parts together, but I need to check that, and also check that a refused row actually leaves the handler before the final ExecCommand runs. Another open question is how ExecCommand behaves on an empty string when no row qualifies.

For the test, I'll give MT-161 two materials. The first row gets a valid quantity and date, and the second gets "one". The test should assert the number error message and that the MaterialRegister count for MT-161 is unchanged, so the valid first row was not saved.